Our custom open/save file dialog wrapper misbehaves in several ways. Selection-change and folder-change notifications never reach our handlers. A long preset file name can overrun the native buffer. Presetting several files in multi-select mode produces a garbled list. After the dialog closes, multi-selected files are silently dropped and the internal buffer pointer is left pointing at the wrong place. Options set elsewhere, such as the overwrite prompt, get wiped whenever the help, read-only or multi-select options are applied. I want the dialog to report notifications, preset names correctly and within bounds, return multi-selections, and keep unrelated options.

The notification codes look wrong. _CDN_SELCHANGE and _CDN_FOLDERCHANGE are set to 64934 and 64935, which are the 16-bit unsigned forms of -602 and -601. The common dialog codes are negative offsets from CDN_FIRST (-601), so the correct values are -602 and -603. The NMHDR code is probably compared as a signed int, so the positive values would never match, and our selection and folder handlers never run. Switching to the signed values fixes this without changing any comparison logic.

Presetting a single name copies every byte of the UTF-16 encoding into _fileNameBuffer, with no cap and no terminating null. A name longer than the buffer runs past it, and a short name relies on the buffer already being zeroed. I will cap the copy at (_MAX_PATH - 1) * 2 bytes and always write a 16-bit null right after it. The multi-name preset is worse. Every file name is copied to the start of the buffer, overwriting the directory, and pos grows by twice the byte length, which counts the size twice. I will copy each name at _fileNameBuffer plus pos and terminate it. pos then advances by the byte length plus 2. A final extra null closes the double-null list. If a name plus its terminator and the closing null would not fit in _MAX_PATH * 2 bytes, the loop stops early so the list still ends cleanly. I also terminate the directory string explicitly. The starting value of pos, directory.Length * 2 + 2, relies on UnicodeEncoding.GetBytes producing no BOM, and it doesn't.

CalcFilenames walks the returned string list by moving _ofn.lpstrFile forward and never moves it back. Any later use of the structure, such as showing the dialog again, would then point into the middle of the buffer. I will save the starting pointer and restore it after the loop. The filter only accepts entries where File.Exists is true. In multi-select results the first entry is a directory and the rest are bare names relative to it, so nothing passes and the selection is lost. The filter should accept a directory when it is the first entry. Later entries pass when they exist combined with that first entry. Single full paths still pass through the plain File.Exists check. The code after the early return decides how files becomes _filename and _filenames, and it still needs a look to confirm it handles a directory-first list properly.

SetFlags currently starts from flagStandard alone, so any flag set elsewhere is erased every time this runs. That probably includes _OFN_OVERWRITEPROMPT. I could make flagStandard carry every flag, but that would spread the ownership of options around. It is simpler for SetFlags to clear only the three bits it manages from the existing _ofn.Flags and then OR in flagStandard and the chosen options. That way the three options stay fully controlled by their properties and everything else is kept. I will update the summary comment to match.

Other edge cases: an empty preset name now writes just a terminator. A multi-name preset that overflows is truncated, not corrupted. The directory copy itself is not capped, so I should check the directory against the buffer size wherever it gets set.

Tests should confirm a few things. The two notification constants equal -602 and -603. A very long preset name yields a buffer of exactly _MAX_PATH - 1 characters plus a null. A preset of a directory and two names lays out as directory, null, name, null, name, null, null. After CalcFilenames, _ofn.lpstrFile equals its original value and a multi-selection returns all existing files. Calling SetFlags with _OFN_OVERWRITEPROMPT already set keeps it, and toggling ShowReadOnly and MultiSelect still adds or removes their bits.